The analytics controller does nothing at the moment. Every event sent through it is reported as not sent. The Facebook and AppsFlyer send paths also always fail. Pause and Resume are empty, so nothing reacts when the app goes to or comes back from the background.

Events should reach GameAnalytics, Facebook and AppsFlyer on devices. In the editor they should be logged by the editor provider instead. The result should say whether any destination accepted the event. Analytics should pause while the game is in the background and resume when it returns, so sessions and timings stay correct.

Right now every public entry point in the controller is a stub. `Initialize` is empty. `Pause` and `Resume` have no bodies. `SendEvent`, `SendEventToFacebook` and `SendEventToAppsFlyer` all return false. `OnGameGoesToBackground` is declared but does nothing, and nothing ever subscribes it to the message bus. The controller already exposes `GameAnalytics`, `FacebookAnalytics` and `AppsFlyerAnalytics`, and has an injected `_editorAnalyticsProvider`. The work is mainly wiring up what is already there.

For sending, I branch on `UnityEngine.Application.isEditor`. In the editor I return whatever the editor provider returns. That keeps editor runs from reaching real backends, and lets unsupported event types such as `LoginEvent` still report false. Outside the editor I send to GameAnalytics first and then OR in the Facebook and AppsFlyer results. I use `|=` rather than a short-circuiting `||` on purpose: every backend must receive the event even after an earlier one has accepted it. `SendEvent` stays virtual so subclasses can still replace it. The two per-backend helpers simply forward to their providers.

For lifecycle, `Initialize` subscribes to `GameGoesToBackgroundEvent` and `GameReturnsFromBackgroundEvent`. `OnGameGoesToBackground` calls `Pause`, which fans out to all three providers, and `Resume` mirrors that. I want calling `Initialize` a second time to add no new subscriptions. Whether `MessageBus.Subscribe` already ignores a duplicate handler still needs a look before I rely on it in the doc comment. `OnGameReturnsFromBackground` must already exist for the subscription to compile. I need to confirm it calls `Resume`; if it does not, it needs the same one-line fix as the background handler. `Resume` is virtual while `Pause` is not, which I leave as it is. `TrySendMilestoneEvent` I leave untouched.

Tests should pin down several things. The editor provider's log lines for each event type should be checked, including that `LoginEvent` returns false. Sending a real application pause should leave `GameAnalytics.IsPaused` true, and unpausing should clear it. That second test proves the message-bus wiring end to end, not just that `Pause` works when called directly. A settings-override test in the same suite guards that the injected `AnalyticsSettings` can still be replaced before the scene loads.